In the Pointer script's Update method, the RaycastHit result is stored in a variable named `ray`, even though the same expression also builds a `Ray`. This makes the raycast logic misleading to read. Rename the variable so it clearly holds the hit result, with behaviour unchanged.

Each frame, Update casts a ray from Camera.main's position along its forward direction with a maximum distance of 5. The out parameter that receives the RaycastHit is called `ray`, which sits right next to `new Ray(...)` in the same call. That naming invites confusion: a reader could easily think `ray.collider` refers to the ray itself rather than to what it struck. The code then checks whether the hit collider's GameObject has a `global::Object` component, turns the pointer Image yellow if so, and sets `isInteraction` on a left mouse click. I'm renaming the variable to `hit`, the conventional Unity name for this result.

This is a pure rename inside one method. The variable is local, so nothing outside Update refers to it. I need to update the declaration, the out argument, and both `.collider` accesses in the same edit. The raycast arguments, the yellow colour, the mouse check and the `isInteraction` assignment stay as they are. The else branch should get a quick look, in case it also uses the old name. No new test is really needed. A quick play check should confirm the pointer still turns yellow on an interactable object within 5 units, and that clicking it still sets `isInteraction`.